In the report code that fills the PG 54 and PG 51 position tables, two local variables have names that say nothing about what they hold. One is called taTemp and points to whichever table is currently being printed into. The other is called artTemp and holds the article number prepared for comparison. Anyone reading the slot-matching logic has to work out what these "temp" values mean. Please give them descriptive names so the code reads on its own. The printed report must not change in any way.

The report blanks 11 slots and then fills them from the delivered positions. One local, taTemp, starts as taPG54 and switches to taPG51 for slot 10. Its rows are looked up by name as "ArtRow" + i. In the filling loop, a second local, artTemp, holds the value compared against Anlage2AnlegenBearbeitenForm.arArtikelNr[i]. For slot 10 that value is the first 10 characters of pos.ArtikelNr, and for slots 0 to 9 it is the trimmed article number. Neither name says what it holds. A reader has to follow the branches to learn that one is "the table being printed into" and the other is "the article number in comparable form".

I want to rename taTemp to printTable and artTemp to artikelNr. The file already mixes German and English identifiers: zeile, lbAnzahl and isBrutto sit next to English comments. So artikelNr matches the pos.ArtikelNr and arArtikelNr it is compared with, and printTable describes its role. I do not restructure anything further, for example by pulling the table choice into a helper or merging the two loops. The goal is readability with no change in behaviour, and the existing comments already explain the slot-10 special case. The variable taTemp is declared once before the first loop and reused in the second, so the one renamed declaration covers both uses. artTemp is declared inside the second loop and is renamed there.

Behaviour stays exactly the same. The Substring(0, 10) call still throws for article numbers shorter than 10 characters. A position that matches no slot is still skipped. A later duplicate still overwrites an earlier one. I am not touching any of that here. I need to make sure no other reference to taTemp or artTemp remains elsewhere in the method. Because the new name artikelNr differs only in case from pos.ArtikelNr, I also check that it does not shadow any other local or field called artikelNr in scope. C# is case-sensitive, so the property access stays distinct.

Testing is a regression check. Generating the report with a set of positions that covers PG 54 slots and the PG 51 slot should give identical quantity and total cells before and after the change. Empty slots should still print blank. The project should also compile cleanly, which confirms no stray references to the old names remain.